A second sync that asks the server for values changed since the last sync date gets back values the app already has. Right now those come in again beside the old rows, so each value in a table appears twice. A changed value should replace its existing row instead, and tables should stay free of duplicates across repeated syncs.

The test today runs one sync and checks that TIPO_ACOMODACAO and ITEM each end up with 3 values. That only covers the first sync, when every table is empty. On a later sync the request carries {dtAtualizacao} from the last sync date, and the server sends back whatever changed since then. The table import runs with BulkInsert and calls Add for every active value, so a value that is already stored gets a second row. The fix is to delete, inside the same unit of work, the rows for that tabelaId whose RemoteId is among the incoming active ids, and then insert. I prefer that to checking each row one by one and updating it, because it keeps the bulk insert path. Inactive values are still skipped. Whether an inactive value should also remove its old row needs a separate look.

To test this, I extend the paged-list test. After the first sync, it stores a SyncHistory for sync.UsuarioId dated one hour back, so the next request gets the same values again. It then syncs a second time, asserts that HasError is false and prints the messages on failure, and asserts that TIPO_ACOMODACAO still has 3 values rather than 6.